The pause menu code keeps the position of its wording texture in a field called `center2`. The name doesn't say what it positions, and it is easy to confuse with `center`, which places the menu frame. This is part of a wider cleanup of vague names like `xx`, `temp` and `aaa`. The field should get a descriptive name, and the menu should behave exactly as it does now.

The pause menu has two horizontally centred positions at the top of the screen. `center` is worked out from `pauseMenu.Width` and places the frame. `center2` is worked out from `pauseWords.Width` and places the wording. Both feed the `SpriteBatch.Draw` calls in the draw routine. The only hints to what `center2` holds are its formula, the comment above it and the draw call that uses it. Across the project we're swapping names like `xx`, `temp`, `aaa` and `nWidth` for ones that say what they hold, so this field should follow. I'll call it `centerWording`, which pairs with the existing comment about the frame "and its wording".

This is a pure rename with no change in behaviour. The declaration, the assignment in the load method and the draw call all switch together. `center` stays as it is, because it already reads fine next to the new name. It's a private field, but I still need to search the project for any other reference to `center2` before renaming, in case another class touches it. There's no logic to test. What matters is that it compiles and that the wording still draws centred over the frame. A quick check of the pause screen at one resolution is enough.